The Send helper in Example does its own reflection to call a named message on every MonoBehaviour. This duplicates lookup and invocation logic that probably exists in Engine, so the two can drift apart. Message sending in the example should behave the same way as the rest of the engine.

Right now Send walks every MonoBehaviour from Engine.Find and calls GetMethod with public, non-public and instance binding flags. If the method exists, it invokes it, passing null when the method takes no parameters and args otherwise. That is a second, private copy of how a message gets dispatched. Overloads, inherited private methods and argument count mismatches are handled here only in the crude way this code chooses, possibly differently from elsewhere. I would rather route each script through Engine.Call(script, message, args) so one routine owns those rules. That also lets the System.Reflection import go.

I am assuming Engine.Call is meant to behave like the old code: a missing method is skipped silently and a parameterless method is called with no arguments. Its signature and behaviour still need a look before I rely on that. A test should send a message to scripts where some have the method and some don't, with both zero-argument and argument-taking receivers, and check that each one is called the right way.